Asking the spy for the recognition string at a screen point always returns an empty string, even when the control under the point has a proxy that knows how to describe it. A plain click on the second item of a list box should give "Index=1;Text=Banana".

The method that answers a point query finds the control, looks up its proxy through ProxyMgr.GetProxy, and then throws the proxy away and returns "". The comment even admits the adapter is unused. So every caller gets nothing, regardless of the control type. The proxies already produce recognition strings from GetActionData given a MouseInfo, which is what recording uses. The simplest faithful answer is therefore to describe a plain click at the point: start and end both at x,y, mouseAction set to MOUSE_ACTION_NORMAL, Action seeded with ACTION_DEFAULT. That way the result matches what recording would produce, and I avoid a second way of building the string.

When no proxy exists yet, for example before any call by handle has chosen one, I keep returning "". A test should check both: "" before GetParentHandle on the list, and "Index=1;Text=Banana" afterwards. The base proxy's GetActionData probably also needs a look, because it seems to build the string and then drop it.